The recordings manager can return more tiles than the caller asked for. The limit is only checked before each recording status is processed, so one status can add its whole batch and overshoot numberOfTiles. Callers need the result never to exceed numberOfTiles.

Right now the loop over recordingStatuses breaks only when recordingTiles.Count is already at or above numberOfTiles. That check runs before each status is processed. A single status's batch is added whole, so the last status processed can push the count well past the limit. The method then returns recordingTiles unchanged. I want to keep the early break because it still saves fetching statuses that aren't needed. Each call for a status may also refresh an expired cache, so skipping calls is worth it. I'll add a final cut on return, recordingTiles.Take(numberOfTiles), and update the comment.

The per-service GetRecordingsTilesAsync callers had the same flaw from applying Take per recording. They are being changed to limit the combined list after their loops, so the behaviour stays consistent. Take is lazy here. Callers probably enumerate the result once, but that is worth checking. Tests should pin down several things. One status whose batch exceeds numberOfTiles returns exactly numberOfTiles tiles, in the original order. Statuses after the limit is reached are not fetched. Fewer available tiles than the limit returns all of them.